Controllers refer to HTTP methods through HttpMethodType members with inconsistent spellings: mostly Post, Put and Patch, plus at least one CREATE. The names should match the uppercase HTTP verbs everywhere, so the permission and save calls read uniformly and nobody has to guess which spelling to use.

In this controller's Post action, HttpMethodType.Post goes to AuthenticateUser with permission code "023", the same code as the interests listing. It goes to SaveChangesAsync again after the new PATIENT_INTERESTS row is added. Other controllers pass Put and Patch the same way, and at least one passes CREATE for a create action. The enum is moving to POST, PUT and PATCH, so every call site has to use the new members. Otherwise the project stops compiling. I could keep the old members as aliases, but then two spellings would live side by side, and that inconsistency is the thing I'm trying to remove.

This file only needs the two Post references changed. The wider sweep also has to catch the less obvious uses: the Equals check in FrameBrand's TransferAsync, the fully qualified Common.Utils.Http.HttpMethodType.Patch uses, GetActionResult calls, and the CREATE usage. Anything that compares or stores these values probably needs a look too, in case it depends on the member names as strings. A test should pin that the behaviour stays the same. Each action should still authorize against the same code for the same verb, and SaveChangesAsync should still treat a key of 0 with POST as an insert.